The player's own stall shows wrong prices: each item's price amount is the same as its currency type. Also, refreshing the stall after role login or a bag reply does nothing, so the stall list can be stale or empty. Stall contents and prices should match what the server holds.

Right now `preserveBooth` has an empty body. So when it runs, presumably on role login or a bag reply, `CQGameVariable.stallBoothDataList` is never rebuilt. In the parsing loop of `createBtoothData`, each `stallBoothData` takes `Id` from `mePro[0]` and `CurrencyType` from `mePro[1]`, then sets `CurrencyNum` from `mePro[1]` as well. That leaves `mePro[2]` unread, so every listed price comes out equal to its currency type code. The fix is to read the amount from `mePro[2]`.

For the refresh, I'll clear `stallBoothDataList` and then call `createBtoothData` with `CQGameVariable._cqRoleBase.id`. Clearing first matters because the parser adds with `Add(myBooth.Id, ...)`, and a duplicate id would throw. I'm not trying to merge with old entries, since the server state is what should win. One thing still needs a look: whether every entry has at least three fields. A test should check that a stall entry keeps separate values for currency type and amount, and that running the refresh twice does not fail.